Resetting static state between scene builds is scattered today. The Hud setup clears friends, IAP goods and the roulette event, and MarketScene clears the tab hook. These resets should happen in one place before any scene is built, so each build starts clean no matter which parts run.

Right now Hud's setup clears SocialManager.friends and IAPWrapper.Goods itself. It also nulls UIRoulette's private static OnRolled through reflection, because a scene torn down without its entities' Destroy leaves handlers on that event. MarketScene.Build separately nulls TabItem.onClick. Every piece that touches shared static state resets its own part. The order of those resets depends on which builder runs first. A build that skips Hud or MarketScene keeps stale friends, goods or handlers. I want all of these resets in Town's entry point, next to the existing Random.InitState and SpecialOffers timer resets, just before Scene.Build() runs.

Hud then only adds its "gems_offer" good to an already-empty Goods list. It does not need System, so that using goes. Town needs the SocialPlatforms using for SocialManager. The reflection call should keep its explanatory comment. I should check that nothing between the new reset and Hud's Goods.Add puts items into the list that Hud used to clear. A test should build the scene twice and check that Goods holds one offer, friends aren't duplicated, and roulette and tab handlers fire once.